The lab result print preview page has several gaps. With NABL=1 the accreditation logo's src is built from the server's physical folder path, so browsers can't load it. A caller identified by the request to see one report keeps that access for later, unrelated requests in the same session. Signed QR and SMS links (APIQRview, SMSLinkView) are checked only against the test and bill, so the HoCode or uscode in a link can be changed and the link still opens. Each link should be accepted only for exactly what it was issued for.

Today, when NABL is "1", the preview replaces the [NABL] placeholder with an img tag whose src is Server.MapPath("~") followed by "/LabResult/Img/Lab-NABL.jpg". MapPath returns a disk location, so the browser gets a path it cannot fetch. The existing test only checks that the tail "/LabResult/Img/Lab-NABL.jpg" appears somewhere, which is why it still passes. I will build the src with ResolveUrl("~/LabResult/Img/Lab-NABL.jpg") at each place that fills the placeholder: the three single-report branches and the combined print. The test should then assert the whole tag, "<img src='/LabResult/Img/Lab-NABL.jpg' />", so a physical path can no longer slip past. The combined-print date-range test gets NABL=1 and the same assertion.

For the signed links, the page recomputes an HMAC over Pdcode plus BmcSlno for APIQRview, and over bmcslno alone for SMSLinkView, then compares it with the Session parameter. HoCode and uscode still travel in the link and affect what the page does, but they are outside the signed text. So a link signed for one user still opens when uscode is changed. I want the signed text to be the existing fields followed by HoCode and uscode, in that order, so "HBB1" becomes "HBB1H1U1" and "B1" becomes "B1H1U2". I could have checked uscode separately against some record. But the link is self-contained and issued by us, so adding the fields to the signed text is the smallest change that binds them, and the comparison itself stays as it is.

Whatever generates these links has to produce the new signature too. The QR code embedded in the report preview is the obvious one. Its test must sign "XRB1H1U1", or the link in the QR stops opening. There may be other places that build SMS links, and they need a look. Older links issued before the change will stop validating; that follows from binding the extra fields and I accept it.

The delimiter-configured SMS case (ShowUrlInSMS set to Y, the separator changed to "|") parses its parameters differently. I need HoCode and uscode read the same way there before hashing, so the signature on "B1H1U1" verifies and "B2H1U1" fails. The empty "x=" segment in that link should not disturb the parsing.

On the session point, the request that identifies the caller apparently leaves that identity stored in the session. A later ResultPreview for bmcslno B1 and Pdcode HB then shows the result without any identifying parameters. The identity should be used for the current request only and not stored. The test makes that request right after the identified one and asserts that "18.2" is absent.

The tests should pin down four things. A correctly signed APIQRview link opens. A signature for another bill fails. A valid signature fails once uscode is changed. And an SMSLinkView signed for U2 fails when the link says U1, with the message "Authentication failed. Invalid Session". The QR image data URI also carries a doubled slash in "image//png". The QR test expects "data:image/png;base64," in that same change, so I will correct it there as well.